When a unit walks back into a consumable before its pending exit fires, the exit still runs and a second hold starts on top of the first. Units that leave the area also stay in the target list and still get the effect. Re-entry should keep the running hold going, and only units still inside should be affected.

Right now `Enter` always calls `Show(true)` and starts a fresh `Hold` coroutine. A quick leave-and-return therefore stacks a second `Hold`. An `Exit` that was probably queued with `Invoke` still fires afterwards and tears the item down even though a unit is back inside. `OnTriggerEnter2D` only ever adds to `m_target`, so that list only grows. I plan to cancel the pending `Exit` first, then return early when `isValid` is already set, since that flag probably marks a hold in progress. I prefer this to stopping and restarting the coroutine, because a restart would throw away the hold progress on every re-entry.

For the target list, I add `OnTriggerExit2D`, which removes the `Character`. `List.Remove` drops a single occurrence and does nothing when the unit isn't there. That means I don't have to repeat the `isAlly` check, and a unit that entered twice needs two exits before it is gone. I still need to check where `Exit` is scheduled and where `isValid` is set and cleared. A test should cover two cases. In the first, a unit leaves and re-enters before `Exit` fires, and there should be exactly one `Hold` running with the item still shown. In the second, a unit leaves, and it should no longer be in `m_target`.